The C# wrapper classes in the BelneNor namespace that hold a native pointer each expose an IsEmptyWrapper property that compares m_ptr against null. That comparison sits outside any unsafe context, so the compiler rejects it. This affects the wrappers for types such as MbMergingFlags, MbBooleanFlags, DuplicationMeshValues, DuplicationMatrixValues, MbDuplicationSolidParams, ExtensionValues and the shell stitch and cutting params. The wrappers should build cleanly again. IsEmptyWrapper should keep its name, its public signature and its meaning, and still report whether the wrapper holds no native object.

Each wrapper keeps a raw native pointer in m_ptr, and its members that touch that pointer, like ReplaceNPtr, are declared internal unsafe. IsEmptyWrapper is the exception. It is a plain public bool getter whose body does "return m_ptr == null" with no unsafe marker. Comparing a pointer to null counts as pointer use. Unless the enclosing class is itself declared unsafe, that use needs an unsafe context, which is probably why these properties fail to compile while the other members, which carry the modifier, do not. The same pattern repeats in every wrapper in this file and in the companion wrapper file.

The fix is to put an unsafe block inside the getter around the existing return. I could mark the whole property unsafe, or make each class unsafe. Wrapping only the getter body is smaller and keeps unsafe code scoped to where the pointer is actually read. It also leaves the property's declaration and public surface exactly as it is. Making each class unsafe would widen the unsafe region for no benefit. I keep the null comparison itself unchanged, so an empty wrapper still reports true and one holding a native object reports false.

Every wrapper with this property needs the same edit. That covers the six in this file and the four in the other wrapper file, the last of which has no ReplaceNPtr beside it. I should search the project for any other IsEmptyWrapper or similar pointer-reading getters that lack an unsafe context. I also need to confirm the project still allows unsafe code. A test should pin down two cases: a wrapper holding a pointer reports false, and a wrapper whose pointer has been replaced with null reports true. The assembly should compile with these wrappers included.